In the TCube DC servo view model, a few local variable names are misleading. The image built for the device-info panel is called "deviceoInfo", which has a typo and describes the wrong thing, since it holds a bitmap and not device info. In the two actuator-selection methods, the list of valid actuator names for the current stage ID is called "rackSettingList", which suggests rack settings. Please rename these locals so they describe what they hold. Behaviour must not change. The aim is to make the actuator-validation logic easier to read and review.

The device-info handler builds a BitmapImage from the CubeLarge.png pack URI and puts it in DeviceInfoViewModel.DeviceInfoData.Image, next to ActuatorName. The local holding that bitmap is named deviceoInfo. That is a typo, and it also misleads, because the data object it feeds is the actual device info. I'll call it deviceImage, which matches the property it is assigned to.

Two methods work out the stage ID with _model.GetStageID() and the default stage with FindActuatorFromDeviceInfo. They then query DeviceSettingsManagerExt.DeviceSettingsDetailsCollection for the device type ID and that stage ID, and project each item to its ActuatorName. The result is used in one way only: to check whether MotorMoveSettings.ActuatorName is among the valid actuators. If it is not, or on reset, or when no actuator is defined, the code prompts for a new selection. Calling that list rackSettingList hides what the condition is checking. Renaming it to actuatorNames makes the condition read as what the comment above it says: the current actuator is not valid for this stage ID. I considered pulling the duplicated query into a shared helper, since both methods compute it the same way. That would be a structural change, though, and this task is only about names, so I'm leaving the duplication alone.

All three are method locals, so nothing outside these methods can refer to them. The rename touches only the declarations and their uses within each method, and each method's declaration and uses have to change together. The two methods are separate scopes, so using the same new name in both is fine. The expressions, the query arguments, the URI string and the condition order all stay exactly as they are.

Nothing observable changes, so no new test is needed beyond the project still compiling. If tests already cover actuator selection, they should still show that a prompt appears on reset, when no actuator is defined, or when the configured actuator is missing from the list for the stage ID, and that no prompt appears otherwise. The device-info data should still carry the cube image.